The test project has more than one way to get from a chosen menu entry into live play. The two-player tests walk through the objectives screens with their own loop. Elsewhere, the test host offers a separate routine that does the same job with a different timeout and different exit conditions. The two-player tests also keep their own reflection helper for reading private game fields. These copies drift apart and make new tests harder to write. I want one shared way to enter play and read private state, used by both the multiplayer and pause tests, with unchanged test behaviour.

There are two routines for entering a game. In the multiplayer test class, Play(entry, pad) joins two players on the menu, presses DPadDown entry times and presses A on the given pad. It then waits for an ObjectivesScreen and keeps pressing A on that pad every 10 frames until the objectives stop being the top screen or start exiting, giving up after 20 seconds with "The objectives did not close". Finally it waits for a GameplayScreen with readyForInput. The host has its own Play(). That one waits until a GameplayScreen exists, then loops for up to 30 seconds until activeScreen is the gameplay state, readyForInput is set and the top screen is a GameplayScreen. It presses A whenever an ObjectivesScreen is on top. The pause test uses the host's version after pressing DPadDown and A itself.

Because the two routines sit in different places, they already disagree on timeouts, on which conditions mean play has begun, and on which pad presses A. I want a single static helper class named Play that is shared across test classes. Play.FromMenu(host, entry) picks a menu entry, Play.Continue(host) gets through the popups into play, and Play.Field<T>(target, name) reads private fields. I'm putting these in a standalone class rather than keeping them on the host because field reading has nothing to do with the host. It also keeps the host focused on driving frames and pads. The host's Play() goes away so that only one path remains.

A static class called Play collides with the multiplayer class's own Play method, so I'm renaming that method StartGame. It keeps the parts that belong only to multiplayer: asserting PadTwo exists, JoinedMenu(2), stepping down to the entry and pressing A on the chosen pad. After that it hands off to Play.Continue(host) and returns host.Find<GameplayScreen>(). Every call site moves to StartGame: the footbag, hot potato, head-to-head and team freestyle tests. Peek is deleted, and the hot potato test reads explosion, bombScorePlayer0 and bombScorePlayer1 through Play.Field instead. The pause test calls Play.FromMenu(host, 1) and then Play.Continue(host), in place of its manual DPadDown and A presses and host.Play().

The edge case I worry about is the team freestyle test. There player two picks the mode, and the old loop pressed A on pad Two to dismiss the objectives. Play.Continue takes only the host, so it probably presses with the default pad. I need to check that the objectives screen accepts input from player one after player two made the choice. I also need to check that the gamertag ordering assertion ("Player 2" first) does not depend on who dismisses the popups. If it does, Continue needs an optional pad. The shared helper should use the stricter readiness check, meaning the gameplay state, readyForInput and a GameplayScreen on top. Otherwise StartGame could return before input is live.

The reflection helper should keep the old binding flags, NonPublic and Instance. That way the bomb scores and the ParticleSystem named explosion are found on the GameplayScreen instance as before. PieceTests.LiveParticles stays as it is.

These tests are themselves the check. The four multiplayer scenarios and the pause test should pass unchanged after the move. The mode assertions just after entry, such as Multiplayer_FootbagNet with maxConsecutiveHits of 2, confirm that Continue leaves the game in the same state the old loop did. The hot potato score reads confirm that Field resolves private fields correctly.